Module health cards hold a subscription to system theme changes for as long as the process runs. A card that is deactivated or dropped therefore stays in memory and keeps reacting to theme changes. Cards should only follow theme changes while they are active, so that dropped cards can be released.

Today the card subscribes to Microsoft.Win32.SystemEvents.UserPreferenceChanged in its constructor and never unsubscribes. SystemEvents is static, so the handler keeps every card reachable. A card that is deactivated or thrown away never gets collected, and its SystemEvents_UserPreferenceChanged keeps running for a card nobody shows. The health subscription already has the right shape. It is created in OnActivate and the MessageQueueSubscriber is disposed in OnDeactivate. Theme handling should follow that same lifecycle. I could unsubscribe in OnClose, but a card that is deactivated without being closed would still leak and still react, so pairing the subscribe with activate and deactivate is the consistent choice.

The constructor still calls UpdateCard, so the card shows the module's state before activation. A theme change made while the card is inactive is missed. If the handler does more than refresh visuals, I probably need to reapply the theme on activate, which still needs a look. Repeated activate and deactivate cycles must balance, so there is exactly one handler while active and none after deactivation. A test should check that an inactive card ignores a raised preference change and that a deactivated card can be collected.